When a PDF report chart is built with a label line count of zero, the entry height becomes infinite and the tick calculations divide by zero. A chart with no labelled entries should still lay out with finite values instead of breaking the report.

The constructor takes the usable height as aHeight minus upperTextVSpace and copies aLabelLineCounter straight into entriesCount. It then sets EntryHeight to height divided by entriesCount. The existing comment already says that a zero count makes EntryHeight infinite and that the tick maths after it divide by zero. So an empty report or a chart without label lines gives infinities or a division failure further down, depending on whether the arithmetic is floating point or integer.

I want to clamp entriesCount to at least one with Math.Max at the point where it is assigned. The per-lane map setup does not use entriesCount, so it is unaffected. With a single entry, EntryHeight equals the full chart height, which is a reasonable layout for an empty chart. Clamping here is enough, and I don't need to guard each later division. I also need to correct the comment so it states the new guarantee. A negative aLabelLineCounter is clamped to one as well. A test should build the chart with zero label lines and check that EntryHeight is finite and equal to the chart height and that construction does not throw.